The card import test only covers a single destination typed straight into the copy dialog, and the card holds nothing but JPEGs. The usual route is different: users build the target paths in the variables dialog behind the browse button, with one line for the chosen extensions and one for everything else. Nothing checks that a card with mixed files ends up split correctly. The test should cover that route. JPEGs must be renamed into one folder from the pattern and start number, other files such as a voice memo must land unchanged in a second folder, and the card must stay untouched.

The current test, CardImportCopiesAndRenamesThePictures, builds a card with two JPEGs. It writes a single pattern, target plus "%Artist%_%NN%", directly into txtDestPath on CopyCard. It sets the question combo to keep the pictures and the running number to start at 7, then clicks OK. It asserts that the target folder holds Jane_07.JPG and Jane_08.JPG and that the card folder still holds two files. That exercises the renaming, but not how users actually build their destinations. It also never checks how a file that isn't a JPEG is routed.

I want the test to go through cmdDirectoryBrowse. That button opens dlgCopyCardVariable, where the destination lines are put together. The awkward part is that this dialog is probably shown modally, so PerformClick blocks until it closes. Nothing after the click can fill it in. I need a way to act on it from inside its own modal loop. A WinForms Timer is the natural tool, because it ticks on the UI thread while the modal loop pumps messages.

So I'm adding a small generic helper, WhenShown(Of T As Form). It starts a timer with a 50 ms interval. On each tick it walks Application.OpenForms looking for a visible form of type T. Once it finds one, it stops and disposes the timer first, so the action can't run twice. It then runs the action. In a Finally it closes the dialog if the dialog is still visible and not disposed. That way a failing assertion or exception inside the action doesn't leave the test hanging in a modal loop forever. Subclassing the dialog or adding test hooks to production code would also work, but this keeps the product untouched and is reusable for other modal dialogs.

Inside the action I set txtFileExt to "*.jpg" and pick index 0 of cmbParam, which I take to mean "only these extensions". I then append two lines to txtRenameString. The first is the Pictures folder plus the "%Artist%_%NN%" pattern. The second is an Other folder ending in a directory separator, so it reads as a folder with no rename pattern. Then I click OK_Button. I append rather than assign, in case the box already carries something. I also clear txtDestPath beforehand, so the result comes only from the variables dialog. Whether the dialog writes its lines back into txtDestPath, and in what form, still needs a look in CopyCard. The test depends on that working.

For the mixed case, I add IMG_0001.WAV next to the JPEGs on the card. It shares its base name with a picture, which makes sure the extension, not the name, decides the routing. The target becomes the bare temp directory, with Pictures and Other under it. The rest of the setup stays as it is: backup and batch off, the question index kept at 3 with a comment that it keeps the pictures on the card, the index mode, and the start value 7. I rename the test to say it imports into the target folders.

The assertions should pin down three things. Pictures holds exactly Jane_07.JPG and Jane_08.JPG, sorted, so the numbering starts at 7 and only the JPEGs are numbered. Other holds exactly IMG_0001.WAV under its original name. The card folder still holds three files, so nothing was moved off the card, including the WAV. Comparing whole arrays rather than counts also catches a JPEG leaking into Other, or the WAV being renamed with the pattern.